The wolf archer's idle state keeps its attack-cooldown bounds in fields named `_1` and `_2`. Someone reading `Random.Range(_1, _2)` cannot tell what they mean. They should get names that say they are the minimum and maximum attack interval. Behaviour must not change.

In `EnemyState_狼弓手_站立`, `Init` turns `_攻击欲望` into a factor `_生成`. That factor scales from 0 to 5 as desire falls from 100 to 0, and goes negative when desire is above 100. From it, `Init` sets a lower bound of 0.2 + `_生成`·0.6 and an upper bound 0.2 + `_生成`·0.4 above that. When an attack starts, `_攻击间隔` is drawn from that range. The fields default to 0.5 and 3.5. Because they are called `_1` and `_2`, you have to trace `Init` to learn that they are the min and max of the attack interval. The same `_1`/`_2` pattern appears in several boss states, and those are being renamed together. I'll follow the same Min/Max convention here and name them `_Min攻击间隔` and `_Max攻击间隔`.

This is a pure rename. The formulas, the defaults and the float `Random.Range` call stay as they are. Nothing changes for desire above 100, where `_生成` goes negative and the bounds can fall below 0.2. The fields are private to this class, so the only places to update are `Init`, the declarations and the one `Random.Range` call in the update path. A check should confirm the drawn cooldowns match the old ones for the same `_攻击欲望`.